The local variable names in the verbose-log enable/disable code are hard to read and contain grammar slips. Examples are `logLevelSetter_in4_FileLoggerConfigXml`, with an unclear "in4" fragment, `processesMustToBeStopped_BeforeConfigChange` and `untilWhenVerboseLogShouldEnabled`. These names slow down anyone reading or reviewing the restart logic around the config change. Please rename these locals so they read as plain, correct English and drop the unexplained fragment. Behaviour must not change: process stopping and restarting, the `ProcessesWereRestarted` flag and the date-based auto-disable must all work exactly as they do now.

Two methods in this class, one setting `LogLevel.Information` and one setting `LogLevel.Debug` with `daysToKeepVerboseLogEnabled`, follow the same pattern. Each creates a `LogLevelSetter_InFileLoggerConfigXml`. Each asks it whether the new level requires a process restart and stores the answer in a bool. If the bool is true, it sets `ProcessesWereRestarted` and stops processes. Then it writes the config, and in the `finally` block it starts the processes again under the same condition. `DisableIfTimeIntervalHasPassed` reads the stored disable date. It checks the year with `YearValidator.IsValidYear`, compares the date against `DateTime.UtcNow`, and calls `Disable()` once the date has passed.

What is wrong is only naming. The setter local carries a suffix with an "in4" fragment whose meaning is unclear. The bool is named `processesMustToBeStopped_BeforeConfigChange`, where "MustToBe" is ungrammatical. The date local `untilWhenVerboseLogShouldEnabled` is missing "Be". I want `logLevelSetter`, `processesMustBeStopped_BeforeConfigChange` and `untilWhenVerboseLogShouldBeEnabled`. The type name already says "InFileLoggerConfigXml", so repeating it in the variable adds nothing. The short `logLevelSetter` reads fine because each method has only one setter. I am keeping the `_BeforeConfigChange` suffix and the overall shape of the bool's name so the comments around it still match.

I could also rename the type `LogLevelSetter_InFileLoggerConfigXml` or the method `DoesSettingLogLevel_RequireProcessesRestart`. Both are probably used in other places, and renaming them would widen the change well beyond readability of these locals. So I am leaving public and shared identifiers alone and touching only method-local names. That also keeps the public surface, including `ProcessesWereRestarted`, stable for callers.

The main risk is a missed occurrence. Each bool is read in two places: the `if` that stops processes and the `if` inside `finally` that starts them again. If one reference is left under the old name, the code will not compile. It cannot silently bind to something else unless a field with the old name exists, and that is worth a quick search. I must rename every use of each local in both the Information and the Debug methods, and the date variable in all three of its uses. The comments, including the one about starting processes regardless of `doNotRestart`, stay as they are. If other files use the same awkward local names, they probably deserve the same cleanup, but I will check each one rather than assume.

No new tests are strictly needed because behaviour does not change. Existing tests should still pin down the behaviour. When the setter reports that a restart is required, processes are stopped, `ProcessesWereRestarted` becomes true, and processes are started again even if writing the config throws. When no restart is required, the flag stays false. `DisableIfTimeIntervalHasPassed` calls `Disable()` only for a valid year that is earlier than `DateTime.UtcNow`. A clean build plus those tests passing is enough to confirm the rename.